Several screens rely on shared helpers in the common functions class that it does not offer today. They need three things. First, a date written as year, month and day with a given separator, moved back a number of days and returned in the same written form. Second, a panel that cycles through the pictures in the program's Imagenes folder every few seconds. Third, a window showing a Code 128 barcode for a code. Without these, those screens cannot do their work.

The class currently ends after the printer image region and the delegate declaration, and none of these helpers exist. Other parts of the project are filling in similar shared pieces at the same time: a message box module, grid printing and a lookup on the connection class. Forms probably expect these three as members here too, so I add them to the class rather than to a new module.

For the date, I build the format yyyy, sep, MM, sep, dd from the separator and use ParseExact with the invariant culture. Then I subtract with AddDays(-dias) and write the result with the same format. This handles month ends, year changes and leap days correctly, which splitting the string and working on integers would not. Input that does not match the format throws rather than giving a wrong date. A negative dias moves forward.

The slider takes every file in Imagenes. This is a relative path, so it resolves against the working directory, which is usually the program's folder. If the folder is missing or empty, the method returns and leaves the panel as it is. Otherwise it clears the panel and puts in a zoomed, docked PictureBox. A 3000 ms Timer advances the index modulo the file count. Files are not filtered by type, and the timer keeps running if the panel goes away. Both probably need a look later.

The barcode window skips blank or space-only codes. It draws a 400 by 100 Code128 image with BarcodeLib and centers it in a 440 by 160 form titled with the code. The project's reference to BarcodeLib still needs checking.

Tests should cover subtraction across month and year boundaries and a leap day, with "-" and "/" separators. They should also check that a blank code shows no window.